The field-dispatch methods across the JobManagerDataContract message classes wrap the switch selector in redundant parentheses, as in switch ((fieldId % 10)). Some files go further and add a pointless (int) cast on an expression that is already int. This clutters code that people read and extend by hand when they add fields. It also varies from file to file. The selectors should read plainly as fieldId % 10, with behaviour unchanged.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all bucket by switch ((fieldId % 10)) and then match the exact id inside each case. The comment above the first switch already explains the last-digit bucketing. The doubled parentheses add nothing, because C#'s switch syntax supplies its own. fieldId is int, so fieldId % 10 is int as well. That makes the (int) cast that appears in one sibling file a no-op. I'm only stripping the extra parentheses. I'm leaving alone the equally redundant (fieldId == 633272) conditions and the ((int)(fieldValue)) casts in setFieldValue, because widening the change into a rewrite would risk slips in code that is mostly mechanical.

The same cleanup has to land in every sibling contract class, some with and some without a space after switch, so the whole namespace ends up consistent. I'm keeping each file's existing spacing style and not reformatting it. Empty switches in getElementInstance stay empty and still fall through to return null. Behaviour can't change: the case labels and bodies are untouched. The existing serialization round-trip tests, if there are any, should keep passing. A useful check is that each field id still resolves through getFieldDef and getFieldValue to the same name and value.